Three lookup-screen bugs need fixing. After switching to another pivot and back to search, pressing Enter opens the first result twice. After opening a word from history, holding a history row and choosing delete removes a different word, because opening a word moves it up in the stored history but not on the screen. And once one page switches an entry to its word-forms view, paging through the results with Next/Prev shows that entry as the forms view instead of the real entry.

Each bug follows from state that outlives what it belongs to. Enter opening the word twice after a pivot round trip probably means the key handler is hooked up again every time the search pivot becomes active. The fix is to hook it up once or unhook it on leaving, not to debounce the navigation. The history delete probably uses the row's index into the stored history. Opening "come" reorders that store while the visible list stays put, so the index hits a different word. The delete has to work from the word shown on the row. For word forms, the view choice seems to be kept on the shared result entry. It should belong to the opened page alone, so the list entry still opens as the normal entry.

I'll extend the existing LiveSearch test to pin each case. First I'll switch the pivot away and back before typing. Then I'll open and close "come" from history before deleting row 0. Finally I'll step past the forms view and check that GoMeaning comes back. The other changed test suites cover related history and study-list behaviour and should keep passing.